Some method parameters are named with a leading underscore, which is the project's convention for private fields. In PopupUnlock's Initialize, the parameter `_unlockType` sits right beside fields like `_unlockInstrumentParent` and reads like one of them. Parameters should follow plain camelCase so that fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

Right now the injected Initialize method in PopupUnlock takes a parameter called `_unlockType`. It compares that value with `PopupUnlockType.Instrument` and `PopupUnlockType.Product` to switch `_unlockInstrumentParent` and `_unlockProductParent` on or off, and to branch into the instrument path. Because the other names in the class with an underscore are serialized or private fields, a reader can easily take `_unlockType` for a field and go looking for where it is assigned. The same naming slip appears in a parameter of `DisableSymptom` in CharacterSymptomsController, so it makes sense to fix both together.

The fix is to rename the parameter to `unlockType` and update every use inside the method. I could also promote it to a field, but nothing outside the method needs it, so the rename is enough. Zenject resolves these arguments by type, so the name change should not affect injection. Callers in C# that pass the argument by name would break, though, so I should check for any that do. No logic changes. There is nothing new to test, but the existing popup behaviour for both Instrument and Product should still be confirmed after the rename.